In CheckColorSelected, the local flag is named wrongColorSelected, yet it becomes true when the SoloGame and field palette colors differ, which is the valid case. The name says the opposite of what it holds. It should be renamed to match its meaning, with behavior unchanged, so the check isn't misread.

Right now CheckColorSelected loads the saved ColorPalette for LATESTCOLORPALETTE + "SoloGame" and for LATESTCOLORPALETTE + "field", then compares their ReturnColor values. When they differ it sets wrongColorSelected to true and returns it. When they are equal it activates attentionPanelObj and shows the warning text that the background and fill colors must differ. The comment already says the method returns true only when the colors differ. The flag's name is the opposite of that, so anyone reading `if (!wrongColorSelected)` could easily think the warning fires on a good selection.

I'll rename the local to colorsDiffer and change nothing else. That means the same comparison, the same warning path and the same return value. Inverting the logic to make the old name correct would change the meaning of the return value, and callers depend on it, so that's out. Because the variable is local, no other code has to change. A test should check that equal saved colors return false and show the panel, and that different colors return true.